There is no test that an allocation made without an adjustment opens its detail page correctly. Opening such an allocation from the open item list should show its debit open item, leave the adjustment number blank and disable the adjustment button. This matters so that users are not offered an adjustment page that does not exist.

Account 1360 has an open item dated 10.07.2026 whose allocation to "TR-0703 Transfer to money in transit" carries no adjustment. I want a test that opens that account and runs the open item action. It then selects that row and runs DetailAction three times to drill down to the allocation detail. That should land on page 14. The allocation detail panel should show the debit open item text, an empty AdjustmentVNumberField, and a disabled AdjustmentButton. Those three checks together pin down that no adjustment page is offered.

The drill-down goes through several list panels whose Initialize logic is being reworked in the same round. One of them now loads only on the first entry after SetLoaded(false) and refills afterwards. Another relists the allocations and keeps the earlier selection. The test probably relies on these. I place it next to the existing ShowAllocatedOpenItem test and reuse its helpers: OpenAccount, NominalAccountWindow.Run, SelectRow and Page.